The generated Objective-C binding wrappers in Apple.Foundation are noisy. Every method is preceded by a "// Methods: ..." comment that just repeats the selector and parameter names. Void methods end in a pointless bare return. Getters and methods typed as object cast the result of NSObject.NS2Net to object, which it already is. This clutter makes the bindings harder to read, review and diff. I want these wrappers tidied into plain, idiomatic C#, with the same behavior, the same public signatures and the same Objective-C messages sent.

Right now each wrapper in this class is a thin call to ObjCMessaging.objc_msgSend with the receiver, a selector string, a return type and typed arguments. On top of that sit three kinds of boilerplate. Each method has a leading comment of the form "// Methods: selector_(type name_, ...)". Void methods such as release, dealloc and getCharacters_range end with a redundant `return;`. And object-returning members wrap NSObject.NS2Net in an `(object)` cast. This happens in the copy and autorelease getters and in initWithCharactersNoCopy_length, copyWithZone and retain. None of it changes what the code does.

The comments add nothing useful. They restate the selector, which already appears as the string passed to objc_msgSend, and they give each parameter the same placeholder name ending in an underscore. The public parameters are actually named p0, p1 and so on, so the comments mislead more than they inform. The trailing `return;` in a void method is a no-op. The `(object)` cast is an identity cast only if NS2Net already returns object. That seems likely, but I should confirm NS2Net's declared return type before relying on it.

I am removing all three rather than, say, rewriting the comments into XML doc comments. Proper docs would need real descriptions I don't have here. Restating the selector in a doc comment would keep the noise under a different format. The same cleanup is going into the sibling binding file for the connection class, so the two stay consistent.

Some casts must stay. The `(string)` cast on _fastCStringContents is a real downcast from object and is needed. So are the `(ushort)`, `(char)` and `(int)` casts on the value-returning methods like characterAtIndex, canBeConvertedToEncoding and compare_options_range. Those convert the untyped objc_msgSend result and are not redundant. The class-level getters in the other file use NSConnection_classPtr as the receiver instead of this.Raw, and their stray double space before the cast goes too. Only the expression tidies up; the receiver stays the same. I'm also keeping the blank-line rhythm between methods so the file still reads evenly.

Also worth a check: if these files come from a generator, the generator's templates probably still emit the comments, the returns and the casts. If so, the templates need the same edit, or the next regeneration will bring the clutter back. I can't confirm that from these files alone, so it needs a look.

For testing, the build must succeed with no new warnings. A test can call a few wrappers on a live string instance: characterAtIndex, isEqualToString, retain followed by release, and copy. It should assert the same results and types as before. That shows the selectors, argument marshaling and return conversions are unchanged and the cleanup was purely cosmetic.